When a part program is saved and loaded again, some report rows are lost. A web or pocket comes back without its width and angle rows, and a constructed cylinder comes back without its cylindricity row, even though Save wrote all of them. Reports and run output for a reloaded program then differ from what the user set up. Loading should restore exactly the rows that were saved for these features. A midpoint point construction should also keep its construction kind through the round trip. There should be a test that covers all of this.

In the tolerance-loading code, whether a row is read back depends on the command's type. The angle block accepts the ELEMENT and ANGULAR categories plus a list of single types, and that list includes CommandType.WIDTH. The width block reads only for WIDTH and PCD_Dimension_Distance. A web or pocket command, though, carries PCD_Web or PCD_Pocket as its command type, so it probably never equals WIDTH. Its angle and width entries are then skipped on load, even when the file contains them. The cylindricity block has a related fault. It compares m_commandType with PCD_Constructed_Feature. That value looks like a category, while a constructed cylinder's own type is PCD_Construct_Cylinder, so the comparison probably never matches.

My fix is to name PCD_Web and PCD_Pocket directly in both the angle condition and the width condition, in place of WIDTH. For cylindricity, I test m_categoryType against PCD_Constructed_Feature, keeping the CONE check as it is. I could instead add each constructed type to the list one by one. The category check covers every constructed feature with one test, and the angle block already uses categories the same way. The version guards stay as they are: width needs a file version above 214 and cylindricity above 240. Files written by Save today should pass both guards, but that is worth confirming.

Widening the category check means every constructed feature will now try to read cylindricity. Where that element is missing, GetElementValue should just leave the defaults in place, but I want to check that. The midpoint construction needs to be saved under its own kind, written as ConstrutType="Midpoint"; the attribute spelling is odd, but the reader presumably expects it. I still need to check how Save writes PointType for CommandConstructPoint.

The test builds a pocket, two measured bores, a cylinder constructed from them and a midpoint built from a bore and a point. It saves the program, asserts that the file contains the Midpoint kind, switches to another program and loads the file back. It then asserts that command 0 has ReportWIDTH and ReportANGLE set and that command 3 has ReportCylindricity set. Separately, the scripted run check should show Angle and Width rows for the loaded web.